The comments on the ReturnZeroWhenMissingMode calls in the bulk recalc path cite a ticket key, "DRAI-951", instead of explaining themselves. The closing call in the finally block carries nothing but that key. Readers without the tracker cannot tell what the toggle is for. The comments should say it in plain words, in line with the cleanup of ticket references elsewhere.

During the bulk recalc, the code turns on ReturnZeroWhenMissingMode(true) before CleanAllData, and the finally block turns it off again before SetIsRefreshing(false). The block comment above the first call already explains the behaviour. The inline note restates why it is done, to silence DR_ERR_MISS_DATA on missing cells when global filter changes drive the recalc, but it opens with the key DRAI-951. The call in the finally block has only "// DRAI-951", which tells a reader nothing.

I will drop the key from the first comment and keep its wording. For the finally call, I will write what the call does: missing cells go back to reporting DR_ERR_MISS_DATA. That makes the pair read as set and restore. Only comments change, so nothing about behaviour needs a new test. Other files are being cleaned the same way, so I will keep the tone consistent with those.